The ITHD4 product forms show the wrong data. A channel's input peak, RMS and clip meters, the amp's thermal, ready and fault lights, and the power supply temperature all read state variables numbered as the ITHD's, not the ITHD4's. As a result, the meters and indicators are wrong or dead. Every product-form layout should read the ITHD4's own numbering so operators see real levels and status.

Today ModelConstants has this in its doc comment: "numbered as the ITHD's, ZenreVo.ITHDSVs". The code follows that. The input router's meters sit at 12, 13 and 14. The amp output's ThermalClip, AmpReady and AmpFaults are at 5, 24 and 25. PowerSupply.Temperature is 2. On the ITHD4 those numbers point at other state variables, so the forms bind to the wrong ones. I'll renumber to the ITHD4's own layout. The input router becomes peak 3, RMS 4 and clip 5. The amp becomes thermal 8, ready 31 and faults 26. Temperature becomes 1. I'll also rewrite the summary so it no longer claims ITHD numbering. The fix belongs in the shared constants rather than a per-form override, because the normal and tabbed forms bind the same controls.

Other places hard-code the same stale numbers and need fixing together. The piInput icon's mute is 9 and should be 0. The CyriTix InputRouter SVIDs are 13, 15 and 16 and should be 4, 6 and 7, covering the level meter and the signal generator's level and mute. Tests should set these state variables and check each stored layout: 1, OptimalELNERIOStatistica, and 129, which opens the monitor layout. They should also check that the signal generator's mute and level reach router state variables 7 and 6.